Combo levels in play should build up visibly. Each combo level should make the excitement particles move a tenth faster than before, and reaching the tenth combo level should announce "Combo MAX" rather than another "Combo Up". Today this progression cannot be relied on, so players get no clear sign of building or maxing a combo.

The combo step I need to cover is the speed-up of the excitement particles, exciteParti's main startSpeedMultiplier, together with the ComboAnnounce label. I still have to check the handler that raises the combo level to see whether it compounds the speed by 1.1 per level from the 1800 base. I also need to check whether a tenth level ever shows "Combo MAX". My guess is that one of these goes wrong: the speed is probably reset or added instead of multiplied, or the max announcement never fires.

The fix belongs where the combo level rises, so the speed and the message come from the same level count. The test should play Level1-6, which is won by time rather than by kills, so killing many rings does not end it early. It presses key I, then kills four rings and expects "Combo Up" with a speed of about 1800 × 1.1. After that it keeps killing batches of eight, switching between two positions and clicking away any OkayBtn prompt, until "Combo MAX" appears or forty rounds run out. The loop is bounded so a regression fails rather than hangs.